The singleton and service accessors are reached through unreadable member names. Different classes use different names, such as ࠚ, jcu, jcv, ࠎ, jct and inb, and the UI font properties in Global go through one of them. Call sites are hard to read and easy to get wrong. Every call site should use one clear, consistent accessor name so the code is readable and searchable.

Right now Global's UI_FONT_NAME and UI_FONT_PATH read ui_font_name and ui_font_path off TSingleton<SettingsMgr>.ࠚ. Elsewhere the same settings manager is reached through .jcu. TMonoBehaviourSingleton uses .jcv, ServiceLocator uses .ࠎ or .jct, and ProtoMgr uses .inb. These names tell a reader nothing, and the same holder appearing under two names makes grepping for uses unreliable. I'm settling on "instance" everywhere, since ProtoMgr, TSingleton, TMonoBehaviourSingleton and ServiceLocator all share the same shape of access. Keeping the old names as aliases would only keep the confusion alive.

This is a rename across the whole project. Every declaring holder class has to expose instance, and every call site has to switch over, including null checks like the one on BattleMgr. The font properties in this file keep the same behaviour and only change the accessor. I'll also look at reflection or string-based lookups, in case any of them rely on the old names. The main check is that everything compiles. After that, a quick runtime check that the font name and path still resolve from SettingsMgr should be enough.